The wedding list screen in the sales area has no end-to-end test. Nothing checks that a list can be made from the menu with a groom, a bride and a product, saved, and sent to the print preview. Nothing checks that the search screen finds it by bride, that it reloads by its number, that a date change is stored, or that deleting removes it. A regression in any of these steps would go unnoticed. I want one test in the Vendas suite that drives that whole flow against the test customer and product. Its fixture cleanup must also remove any wedding-list rows left behind.

The Vendas test class builds a shared fixture. It has a list of cleanup deletes keyed on the test customer '990201', vendor 'J2V', cost centre '9902' and the like. After those come inserts for the user, cost centre, customer and, probably further down, the product 'PRODUTO J2'. The existing tests open frm_menu inside a Dialogos scope, click a menu item, fill fields with Digitar or by setting Text, click buttons, then check the database through Valor. The recibo test just above works this way. Nothing exercises the wedding list form frm_cad_lista_casamento yet.

The gap is coverage, not a known bug. The wedding list touches the tables casamento_a (header) and casamento_b (items). It also touches the report form frm_rel_lista_casamento_mostra and the search form frm_pesq_casamento. Because the test writes to those tables for customer '990201', the cleanup list needs deletes on both tables by id_cliente. Otherwise a run that fails partway leaves rows that break the next run's id lookup. That assumes casamento_b carries id_cliente too. I should check the schema before relying on it. If it doesn't, I'll delete by id_casamento through a subquery.

I follow the form's own flow instead of inserting rows directly. The first bt_salvar click probably puts the form into "new" mode. Then I type the groom into cmb_nome_noivo, set the bride text, and type product and quantity. Button1 adds the item to the grid. The second bt_salvar persists the list and opens the print preview, which I assert is visible and then close. The id is generated, so I read it back from casamento_a by customer. I check the item row as "2/200.00" for quantity and total. That figure assumes the fixture product's price is 100, which I need to confirm against the product insert.

For the search, I set cmb_pesquisa to "Noiva" and the text to the bride's name, then click Button1. The first grid row's first cell should be the id. Loading by typing the id into txt_id_lista should fill txt_nome_noiva, which proves the lookup works.

The edit path uses bt_alterar twice, probably once to unlock the fields and once to save. I set dt_data_casamento to 6/14/2031. Saving reopens the print preview, so I close it. Then I assert the stored date. I also assert that casamento_b still holds exactly one row, because an update that rewrites items might duplicate them. Comparing the date with Valor depends on what Valor returns. If it gives a DateTime at midnight, equality holds. Otherwise I'll need a cast.

For deletion, I reload by id and click bt_excluir. The Dialogos scope presumably answers the confirmation prompt. Then I close the form and the menu. After the using block I assert casamento_a has no rows for the customer. That assertion and the item checks pin down create, search, load, update and delete as one flow.